When I open the palette settings screen from a line's Head menu and press OK, the add code and pattern I chose should be stored on that line's palette info. The palette already picked for the line must stay as it was, not be reset or swapped.

A line's palette is picked through "パレット選択" on the Head's right-click menu. "パレット設定画面" then opens ColorPick.PalletSettingForm, where the add code and pattern are set. I still need to check the handler behind that menu item. My guess is that it either does not copy the dialog's values back into line.ThisPalletInfo on OK, or it rebuilds the info from defaults. The second would lose PalletName even though the palette combo was never touched. My fix should copy back only what the form returns on OK and keep the existing palette name.

The test should select PalName first and then answer the dialog. It sets the lowest ComboBox to "BlackOnly", sorting by Top because the add-code combo is probably the bottom one, and types "ab+" into the single TextBox before returning OK. It then asserts PalletName, AddCode and Pattern together, so a reset palette name fails the same test as missing values. Cancel should probably leave everything unchanged, but this test does not pin that down.